On the workout list page, loading more of the other users' workouts wipes out the pages already shown when the next request returns no results. Also, when the device is offline, the busy indicator stays on forever. Already-loaded pages should stay visible, and the page should stop showing busy when it gives up for lack of connectivity.

Right now, the offline check shows a NoInternet toast and returns early. It never resets IsBusy, so the spinner stays on and probably blocks later loads. I need to clear IsBusy before that return, just as the other exit paths presumably do.

The empty-result branch is the second problem. It always sets WorkoutTemplates to null, turns LoadMoreOption off, sets InfoText, and shows the label only when not IsOthers. For the user's own list, clearing is right, because the empty-state text has to show. For the other-users list, an empty page usually just means the end of paging. Nulling the collection there throws away everything the user already scrolled through.

I'll clear the list only when !IsOthers and still set LoadMoreOption to None in both cases, so paging stops. Resetting the list on a fresh search for others' workouts probably happens elsewhere, and I should check that.

Tests should cover three things: offline leaves IsBusy false; an empty next page for others keeps the earlier items and disables load-more; an empty result for one's own list still clears the list.